The 2D and 3D factor plot setup lists "Factor 1" up to the number of requested factors, so users can pick factors that were never extracted. The factor choices should offer only the factors actually extracted, so every selectable factor has data behind it.

Right now both the 2D builder (around the YFactor2D initial selection) and the 3D builder (around ZFactor3D) fill the factor and factor_index lists by looping i from 1 through specs.NumberOfFactors. The comment on the 2D loop even says it offers every requested factor, not only the extracted ones. When extraction yields fewer factors than requested, the lists hold entries that point at missing factor columns. The fix is to bound both loops by specs.NumberOfExtractedFactors instead, and to update the 2D comment to match. Adding a guard at use time would be worse, because it would leave invalid choices visible in the list.

Edge cases still need a look. The initial selections use YFactor2D - 1 and ZFactor3D - 1 as indices. If those defaults can go past the extracted count, the initial index could land outside the shorter list. That needs checking, and maybe clamping. A test should set NumberOfFactors above NumberOfExtractedFactors and check that both lists stop at the extracted count.